Login in logInByEmailAndPassword creates a customer service client and a main service client on every call and never releases either of them. Repeated logins leak client channels and may eventually exhaust connections. Each call should release both clients, whether the login reply arrives or an exception is thrown.

Today logInByEmailAndPassword builds a CustomerServiceClient and an ImainServiceClient from default endpoint config, calls custClient.login, and returns 400 on a null reply or any exception. mainClient is never used, and the existing comment itself says neither client is closed. So every login leaves two channels open until they time out or get collected. Under repeated logins that probably ties up connections or sessions.

I'll close both clients right after login returns, before the null check, so the success and null-reply paths both release them. In the catch, I'll abort both rather than close, because Close on a faulted channel can itself throw, and that would escape the handler. A using block is the obvious alternative, but Dispose calls Close and can throw on a faulted channel, so I'm keeping explicit Close and Abort calls. One edge case: if a Close call throws, control lands in the catch, where Abort still tidies up.

I'm keeping mainClient and closing it along with custClient, though I still want to check whether anything expects it. The comment gets updated to match. A test should check that both clients end up closed after a successful or null login and aborted after a thrown exception, and that the return codes stay 0 and 400.